Float preferences saved to text by this PlayerPrefs storage asset depend on the machine's locale. A value written where the decimal separator is a comma may fail to load, or load wrong, where it is a period. Float values need to round-trip the same under any locale.

When the storage applies its records to PlayerPrefs, the Float case runs `Convert.ToDouble(_prefRecord.prefValue)` and casts the result to float. That call uses the current culture. The `PrefRecord` constructor that takes a float builds its text with a plain `_value.ToString()`, which also uses the current culture. So a record created on a German or French machine stores something like "1,5". Read back on an English-locale machine, it either throws or parses as a different number. The existing comment already admits this problem.

I'll fix both ends so the format is pinned to `CultureInfo.InvariantCulture`: the float constructor formats with it and the Float apply path parses with it. Fixing only one side would still break round-trips. Records already saved with a comma separator will parse as a different number under the invariant culture, so any saved data probably needs a look. The Int and String cases are untouched. A test should set a non-English current culture, build a record from something like 1.5f, apply it, and check that the stored float is exactly 1.5. It should also check that a stored value of "1.5" loads correctly under that culture.